The H4 freight scenario in the account-reader tests seeds a company, carrier, account, payment authorization and variety, but never fixes the "Fazenda" setting. Its outcome then depends on whatever value the environment or an earlier test leaves. Pin that setting so the test is deterministic.

The setup builds its own data through the `w.Seed` calls: a `ContaContabilEntity` coded 9441, an `AutorizacaoDePagamentoDeServicosEntity` for 900m of "Frete", and the "H4 Intacta" variety. It then builds lavouras and romaneios through local helpers. Nothing in it sets "Fazenda". I infer that the reader under test, or the romaneio/lavoura handling, branches on that setting. If so, the expected values only hold for one particular value of it, and the result depends on shared state outside the test. That kind of hidden coupling tends to show up as order-dependent failures.

The smallest fix is to set "Fazenda" to 0 in the same builder, right after the entities are seeded and before the local `lavoura` and `romaneio` helpers run. I'll use the `w.Pais` helper the fixture probably already offers for such settings, so the value is scoped the way the rest of the seeded data is. I still need to check that 0 is the value the existing assertions assume. I also need to check whether sibling scenarios in this file rely on the same setting implicitly and should pin it as well. No assertions change. The test should now give the same result no matter what ran before it.